When the language swap button is pressed while the source language is set but no target language is selected, the source ends up with no language at all. This happens, for example, after choosing encryption, which clears the target. Swapping with no target should leave both comboboxes exactly as they are, so the user doesn't lose the source language.

Right now changeLanguagePanelBtn_Click always swaps. It stores toLanguageCombo.SelectedIndex, copies the from index into the to combo, then writes the stored value back into fromLanguageCombo. If the target index is -1, the source gets -1 and is cleared. Choosing "titkosítás" (encryption) in the from combo clears the target, and a preset button such as deFromPanelBtn probably sets only the source. That is how the state of a source with no target arises. The simplest fix is an early return when toLanguageCombo.SelectedIndex is below zero. Swapping into an empty source makes no sense, so I won't try to carry the source over to the target instead.

The test reproduces this case. It selects titkosítás, clicks deFromPanelBtn, then clicks the swap button. It should assert that FromLanguageIx is német and ToLanguageIx stays -1. The existing magyar/angol swap assertion just before it still covers the normal path.